When a later document slot is picked before an earlier one, the picks end up out of slot order, and picking a slot can land at the wrong place or replace the wrong entry. The selected documents should always stay in slot order, whatever order the user picks them in. Also, whether Commit is allowed should be up to date as soon as a pick is made, not some time later.

Right now the new pick's position is `otherIndex + 1`, which is the slot number plus one. That only works when every earlier slot already has a pick. If slot 2 is picked while slots 0 and 1 are empty, the code looks up `selectedIndex[3]`. That key probably does not exist, so the pick is appended. A later pick of slot 0 then goes to position 1 and compares against whatever sits there. The position should instead be one past the number of picks for earlier slots, so I count the `selectedIndex` entries whose value is below `otherIndex`. The rest of the logic keeps working with that position. If the position is empty, the pick is appended. If it holds a pick from the same slot, that pick is removed and the new one is inserted. Otherwise the new one is inserted in front of the later slots.

The validation also runs inside `Task.Run`, so `CommitCanExecute` is stale right after a pick. Two quick picks could also race on it. I run `ValidateCanExecute` synchronously and pass the captured value to `OnCanExecute`. The events themselves stay on the background task. Tests should pick slot 2 and then slot 0 and check the order. They should re-pick a slot and check that it is replaced, not duplicated. They should also read `CommitCanExecute` immediately after a pick.